When a user picks a form in the open forms dialog, the header's form search gets nothing back, so the choice is lost. The selected form should reach the search. The dialog also needs an OK/Cancel warning prompt and a one-button exception message, which the shared globals do not offer yet.

The shared globals class holds process-wide strings such as gstrStateFormType and gstrTempFolderPath. It has no place for the open forms dialog to leave the form the user picked, so the header's form search cannot read it. The simplest fix that matches how this code already passes state is one more public static string, gstrTreeNodeName, which starts empty. A return value from the dialog would be neater, but the rest of the code talks through these globals. The catch is that the value stays set after use. The search should clear it, or check that it is empty when the dialog is cancelled, so an old choice does not come back.

The message enums here, MessageType and enumMessageType, are minimal. The dialog code probably needs an OK/Cancel warning type and a one-button exception type. So I add WarningFormType with WarningOKCancelButtons = 2 and enumExceptionOKBtn with One_BTN = 1, in the same style. A test should check that a selection reaches the search and that a cancel leaves it empty.